The example host reports some things wrongly. When it lists each form's fields, the values printed may not belong to that form's own fields. The orders-status job fails with an unhandled exception when the order number is outside the file's orders, when it should refuse with a clear message. Review findings print the field to jump to but not the form it belongs to. The chat file-fetch job can exit with success after a login failure, and it hangs until timeout when the requested file is missing. Scripts and tests depend on accurate output and exit codes.

Several jobs in this host each print or return something misleading, and I want to fix them together. In several places, including the report-open, merge and adjustment jobs, each form's fields are printed as Name=value. The value comes from report.GetFieldByNameValue(f.Name), which looks a field up by name across the whole report. If a field name appears on more than one form, that lookup probably returns the first match and not the field I'm iterating. I already hold the field object, so printing f.Text gives exactly that field's value on that form. I'll change every copy of that line, so the output reads the same in all of these jobs.

In orders-status, the code indexes orders[int.Parse(args[4]) - 1] directly. A zero, a negative number or a number past orders.Count throws an out-of-range exception. The job already refuses other bad input by writing "refused: ..." to stderr and returning 1, so I'll follow that pattern. I'll parse the number once, check it against 1 and orders.Count, and say which file number has how many orders and which order is missing. An out-of-range number should then be a normal refusal and not a crash. A non-numeric argument still throws from int.Parse, and I'm leaving that as it is.

In the review job, each ReviewError prints its rule, type, section, text and JumpToFieldName. A field name alone is ambiguous when the same field exists on several forms, and ReviewError carries FormCode. I'll append " on " plus the form code when it isn't null. The null case matters. The review tests now expect a finding with no form number, such as the FILENUMBER one, to have a null FormCode and not the code of the hidden ORDER form at number 0. Printing nothing extra there keeps that line honest and avoids a dangling " on ".

The chat file job is the most involved. Today the clsFileRequest handler sends Path.Combine(args[5], fileName) unconditionally. If the file isn't there, nothing completes and the job waits out the 15-second WaitOne. Its exit code is also wrong: it returns 0 whenever done was set, but LoginException sets done too, so a failed login exits 0. I'll check File.Exists before sending, and when the file is missing I'll print which file is absent from which folder and set done so the job stops at once.

For the exit code, I'll keep a result that starts at 1 and is set to 0 only in IncomingFileTransferComplete. The job then returns result after the wait, whether or not the wait timed out. Login failure, a missing file and a timeout all give 1, and only an actual received file gives 0. The done event has to be created before the handler that captures it is registered, so I'll move its creation above the handler. I'll also register the handler before peer.Connect(), as it is now.

Tests should pin down the following. orders-status with order 0 or orders.Count+1 prints the refusal and returns 1. A review run shows " on <form>" for form-bound findings and nothing extra for the FILENUMBER finding. The chat job returns 1 with the "no file" message for a missing name, and 1 on login failure. The form listing should show each form's own value where two forms share a field name.